GetValueFromComponent's Get action mishandles ordinary member values. A Texture2D member is not stored in the texture slot. A member holding an engine object that is not exactly of type Object, such as a Material, never reaches the generic object slot. A member that is null makes the action throw. Reading such members should fill the matching slots, with null written where the member is null.

Today SetValueToField calls GetType on the value and compares the result exactly against each supported type. A null member value therefore throws before any slot is touched. A Texture2D fails the Texture check, and an engine object only reaches fsmObject if its runtime type is exactly UnityEngine.Object, which real values almost never are. I want the dispatch to keep keying on the runtime type, with two changes. The Object and Texture checks become IsAssignableFrom checks. When the value is null, the member's declared type stands in, so the Get path records PropertyType or FieldType next to the value and passes it along. The other exact checks stay as they are. A consequence is that a Material now lands in both fsmMaterial and fsmObject, and a Texture2D in both fsmTexture and fsmObject, so the summary comment on the slots needs updating.

The test should cover three members in one FSM chain. A Texture2D field should end up in fsmTexture. A Material field should end up in fsmObject. A null GameObject field should clear an fsmGameObject that was preset to a different object. The FSM should reach its final state without throwing.